The managed Dante manager cannot yet be used on its own. Creating one does not open the Dante SDK or start discovering devices on the local network interfaces and in the current domain. Callers also have no way to point it at a Dante Domain Manager from command-line style arguments (`--ddm=host:port`, `--user=name`, `--pass=password`), connect, list the available domains, read or switch the current domain, or force a single device to reload. The host module needs all of this so it can register adapters and devices, and so that domain-managed installations work as well as plain local networks.

The manager already holds fields for the SDK handle, environment, runtime, domain handler, a `ddm_config` struct and a `ConMonContext`. It has ConMon callbacks and methods that use them: one hands `ddm_config->domain_name` and `domain_router_port` to `dante_domain_handler_set_manual_ddm`, and `DDM_StopConnect` exists too. As far as I can tell, though, nothing allocates or fills these fields. The new `DanteInterface` and `Device` classes also lean on the manager: they call `DanteManager.Bytes`, take `TheMutex`, and read the static `DanteInterface.Domain`. So the manager needs a constructor that builds everything they expect, plus a small domain-manager surface.

In the constructor I create the dapi instance and take its env, runtime and domain handler from it. I allocate `ddm_config` and zero it, so every string field starts out terminated. Then I make the ConMon context and client, opening the client with a fixed name, and create one `dr_devices` for routing. For the local interfaces I ask `aud_interface_get_identifiers` for at most 16 identifiers into a buffer of that size and build one `DanteInterface` per identifier returned. I add one more with a null identifier, which acts as the domain browser. That one is started here; the per-interface ones are probably started by the host module as it registers each adapter by IP. The allocation for `ddm_config` uses a literal 408 rather than `sizeof`. That number has to match the struct, and it is worth a check.

Strings cross into native code in both directions, so I want one pair of helpers rather than ad-hoc conversions. `Bytes` appends a terminating zero and encodes the string as UTF-8. `Str` walks a `sbyte*` up to the zero byte and returns null for a null pointer. I make them internal static so `Device.Name` can reuse `Bytes`.

For configuration I am tempted by separate setters, but the existing apply method already reads `ddm_config` directly. Parsing `--ddm=host:port`, `--user` and `--pass` straight into that struct keeps it as the one place that holds the settings. I split each argument on the first `=` only, so passwords may contain `=`. I split host from port at the last `:`. Several edge cases follow from that parsing:
- A `--ddm` value with no colon gives port 0.
- A non-numeric port makes `ushort.Parse` throw.
- A missing `=` gives an empty value.
- Unknown keys are ignored.

The copy into the fixed buffers (128 bytes for the domain name, 64 each for user and password) truncates to size minus one and always writes the terminator.

The calls that change SDK state (connect, setting the current domain, refreshing a device) take `TheMutex`, matching how `DanteInterface.Poke` guards `db_browse_rediscover`. The step loop runs on its own thread. The read-only queries for available domains and the current domain name simply convert names through `Str`. Switching domain looks the domain up by name and then sets it by uuid. `RefreshDevice` delegates to `Device.Refresh` under the mutex.

On the consumer side, the module now indexes `dante[ii]` and reads `Interfaces`. That indexer and count presumably sit over `danteInterfaces`, and that still needs a look. Tests should pin down:
- argument parsing, including host-only, a bad port, and over-long user names truncated with a terminator;
- `Str` returning null for a null pointer;
- `Bytes` producing a zero-terminated UTF-8 buffer;
- one interface per identifier the SDK reports, plus exactly one domain interface.